In RenderActionBtn, the permission levels that decide whether the edit and delete buttons appear for an article are held in variables named `i` and `y`. The names say nothing about their contents, which makes the permission checks hard to read and review. The variables should be clearly named after the power they hold, with no change to which buttons are rendered.

RenderActionBtn reads `BlogInfo.CurrentUser.Group.Power.Edit` into `i` and `Power.Delete` into `y`. It then appends the edit link and the delete link to the StringBuilder when each condition holds. The conditions compare the level with 1 and check whether `BlogInfo.CurrentUser.UserID` equals `item.AuthorID`. With single-letter names, a reader has to look back to see that `i` is the edit power and `y` the delete power. `y` is especially misleading, since it reads like a coordinate. I am renaming them `edit` and `delete` so each check reads directly against the button it controls. `delete` is not a reserved word in C#, so it compiles as a plain identifier.

This is a readability change only, so I keep both conditions exactly as they are. That includes operator grouping and parentheses, and the `> 1` and `== 1` comparisons. The edit condition groups its author check differently from the delete condition. Whether either condition needs rework deserves a separate look and should not be mixed into a rename. Both variables are local to the method, so nothing else in the project needs updating. A test, if one is written, should render the buttons for a user at each edit and delete level, both as author and not as author. It should confirm the produced HTML is identical before and after the rename.